A ValidationResultRows returned by ValidationManager.Validate reports its failures through Count and FindResult, but enumerating it as the EntityCollection<ValidationResultRow> it appears to be yields nothing. Anything that iterates or binds it as a plain collection misses every failure. It should show its rows like any EntityCollection.

Right now the ValidationResultRows constructor gives ValidationResults a fresh, separate EntityCollection<ValidationResultRow>. AddResult, Count and FindResult probably all go through that inner collection, so they agree with each other. The object itself, which is probably an EntityCollection<ValidationResultRow> too, stays empty, so code that treats it as one sees no rows. I could copy rows into the base or override enumeration. Pointing ValidationResults at the instance itself (`this`) is simpler. Then there is one store, and every path, including the members that use ValidationResults, reads the same rows.

I still need to check that nothing adds a row both to ValidationResults and to the base. After this change that would count the row twice. I also need to check that Count does not become inflated or recurse through the self-reference. The test validates a person missing Name with a bad Nickname, and it keeps asserting Count is 2. It then casts the result to EntityCollection<ValidationResultRow>, takes the keys sorted, and expects exactly "Name" and "Nickname". That pins down that enumeration matches Count and FindResult.